The expression option subset editing code is hard to read. A local variable is named `cmpt`, which says nothing about what it holds. The move-down checks also re-cast `SelectedFormComponent` even though a typed variable already exists. Clean this up for readability without changing behaviour.

In `OnEditExpressionOptionSubsetClick` the grid item is cast to `ExpressionOptionSubsetDto` into a local called `cmpt`. Its `Index`, `Expression` and `OptionSubset` are then copied into a fresh `ExpressionOptionSubsetToEdit`, so that cancelling leaves the stored entry alone. The name `cmpt` reads like "component", but it is actually the subset row being edited. I'll rename it to `itemToEdit` and leave the copy semantics exactly as they are. The `as` cast still yields null if the item is some other type, and that stays unchanged. This is purely a rename.

The move-down handler has the same kind of noise. Each branch already binds `enumInputFC` or `multiSelectInputFC` through an `is` pattern. Even so, the boundary check casts `SelectedFormComponent` again with `as` before reading `ExpressionOptionSubsets.Count - 1`. Using the pattern variables gives the same comparison with less clutter. The rest of the file probably has similar repeated casts that are worth a look. No test should change, because the edit-dialog copy and the last-index early return behave the same as before.